Several test classes each carry their own copy of the same helpers: one finds the grid row that shows a given text, another reads the name of an input in that row. Two of them also build their own logged-in admin browser. These copies drift apart and make new tests harder to write. The test suite should have one shared place for these helpers that every test can call.

Today AdminTests has a private Row helper that parses the page with HtmlParser and picks the last tr whose text contains the given string. LouPanTests and SellTests each have a private InputInRow that does the same row lookup and then returns the name attribute of a selector inside that row. Picking the last matching row matters because nested tables make outer rows contain the text too, so the last match is the innermost row. I will put both helpers on Browser as public statics, with InputInRow built on the row helper, so the lookup exists in one place.

The callers then switch to the Browser versions. LouPanTests and SellTests also drop their local Admin() in favour of Accounts.Admin(). SellTests' Photo() moves to Accounts.Photo(), and its PostSale becomes internal, which probably means other tests reuse it. Those Accounts members still need to exist in the other file. If the text is missing, Last throws, and if the selector matches nothing in the row, reading the name fails. A test that can't find its row should fail like that anyway. The existing delete and audit tests cover the behaviour and should still pass unchanged.